The serial receive handler tracks whether an incoming reply has been recognised using a local flag named setSuperFlow. The name suggests it relates to the super-current (超电流) replies, but it is set by every reply branch, including the configuration-read branch. Readers then misjudge when the port-closing fallback fires. The flag should get a name that says "this reply was handled," with no change in behaviour. This fits the naming cleanup done elsewhere in the project.

In comm_DataReceived, a local boolean starts as false. Each branch that recognises a reply sets it to true: one that clears StandSerialClass.strData, the 12-byte configuration read, the 10-byte super-current trigger read, and the 10-byte set-super-current reply. The closing check uses it only together with StandSerialClass.numTotal > 27. When nothing matched and the running total is past the longest expected reply, the port is closed and a message goes through the window's dispatcher. The existing comment "流是否已处理" already describes the flag as "stream handled." The name setSuperFlow, though, reads like it belongs to JudgeSetSuperFlow, and that confuses anyone checking why a configuration reply keeps the port open.

I plan to rename it to handled in the declaration, at each of the four assignments, and in the final condition. I will change nothing else. I could also restructure the branches into an else-if chain, but that would change which branches can run together for the same numTotal, so it goes beyond a rename. The flag is local, so no other code refers to it. The other renames going in alongside, ResumeConfonfig to ResumeConfig and AddIPInfoTodataGrid to ParseIPBlock, have their own callers updated. A test should confirm that each matched length still keeps the port open and that an unmatched total above 27 still closes it.